When a driver completes an order, whether with a photo or with a reason, the app goes on as if the order record was saved even when writing it fails. It sends the ETA update and moves on, and the driver may never learn that the record is missing. The step should stop when the record is not written, tell the driver, and leave the Complete Order button usable so they can try again. Separately, a photo attempt that ends with no camera or no saved image should not leave the page stuck in photo mode.

Today CreateXMLFile returns nothing. It builds the list of orders and calls the IFiles service's CreateXMLFile, then discards the result. Both callers run it and then go on unconditionally. The button handler sends the ETA update unless Orders.OfflineModeEnabled is set. The reason path clears _photoOrReasonMode and continues the same way. An exception is alerted and logged, but the caller still proceeds. A write that simply reports failure is not noticed at all. The IFiles service's CreateXMLFile probably reports success as a bool, and that needs a check wherever it is implemented.

I'll make CreateXMLFile return bool. It returns true only when the service says the write succeeded. If the service reports failure, it shows "The order record could not be written. Try again." The exception path keeps its alert and log and also returns false. The alert stays inside CreateXMLFile so each caller only has to bail out: the button path re-enables btnCompleteOrder before returning, and the reason path just returns. I'd rather do this than have callers compare file state or throw from the service, because the failure is surfaced once and in one place. In the reason path, _photoOrReasonMode is already false before the write, so a failed write there won't send OnDisappearing back into photo handling.

In TakePhoto, the branch with no camera and the branch with a null imgFile both alert while _photoOrReasonMode stays set. I'll clear it before each alert so the page doesn't behave as if a photo is still pending. Tests should pin down three things. A failed write shows the alert, sends no ETA update, and leaves Complete Order enabled. An exception during the write still stops the flow. A missing camera shows "No Camera Available." without a stuck mode.